The catalog tests (cities, groups, zones, accounts and cost centers) only cover part of the behaviour. Callers that open the zone lookup are not tested, so we don't check that the chosen key comes back, or that closing without a choice clears it. Supplier lookup filtering and printing are untested. Account creation with cost centers, refused deletions, and copying SAT code, nature, type and UUID down to lower levels are untested too. The city test is weak: it passes if any matching audit entry already exists, and it ignores unexpected messages. We want these flows covered, with assertions exact enough to catch regressions.

Today the test class has one shared timer, tmrReporte, that waits for a frmDot_ImpReportes window, reads the viewer's txtParametros text and the row count of grdDatos, stores them in strReporte and closes the window. That covers the one case of printing a report. Several flows I want to test open a different modal dialog mid-action: frmDot_ConsultarZonas from the zone form, frmDot_AsignarCec from the account form. A report-only timer can't drive those. The test stays blocked until the modal closes, so the dialog has to be handled from a timer tick.

So I'm replacing the report-only timer with a general helper, Al, which takes a form type and an Action(Of Form). It stores both and starts a 100 ms timer. On each tick it walks a copy of Application.OpenForms. When it finds a visible form of exactly that type, it stops the timer, runs the action, and closes the form if the action left it open. Stopping before the action matters because the action may itself block or open something, and I don't want a second tick to reach the same dialog again. The visibility check keeps the timer from grabbing a dialog before it is shown. I considered adding more timers, one per dialog type, but that would copy the loop each time. One timer with a captured lambda also lets each test collect whatever it needs in a local, like strReporte in the supplier test.

The old zone test opened frmDot_ConsultarZonas directly and checked modClaveZon. I'd rather test what a caller sees, so the new test opens frmDot_AltaZona and clicks its lookup button (index 2). The handler types "Zzona" and selects (button 4), and the test checks that txtCve and txtDesc hold "992 Zzona sur". Then it clears with button 10, reopens, and closes the lookup without choosing. txtCve must come back empty. That edge case checks that a stale shared key isn't reused.

For suppliers I insert a group, a selection and three F993 suppliers, two of them named "Fletes del". I filter by group 993, selection 007 and that name, check the full-report checkbox, and print. The assertion joins the parameter text and the first row's aCve, so it pins the report name cyrProveedores2, each parameter, and that F9931 comes first. It also checks the "Reporte: Proveedores Completo" audit entry and that selecting returns F9931 in modClavePrv. The account test creates 8801 with cost center 012 ticked in frmDot_AsignarCec and checks the stored CntCat_Cen prefix. It adds a subaccount and asserts no messages. Then it checks the refusals for "Tiene subcuentas" and "Tiene movimientos en cardex", and that both rows still exist. A separate test pins the copy-down buttons: 7701 and its descendants get the values, and the sibling 7702 does not.

The city test now records the audit count before acting and asserts it rises by exactly one. The old "> 0" would pass on leftover rows from earlier runs. It also asserts the only message shown was the delete confirmation, not just that no message started with "Error". The zone test gets renamed to say it creates an account, and the comment on Cuentas is corrected: it deletes by the first key's prefix only.

Several things still need a look. The button indexes and the control names (lstCec, txtCodAgr, cmbStaUuid, btnGrabarNivInf) must match the forms. The SQL uses string_agg, left and ||, which assumes the database functions exist. Any visible frmDot_ImpReportes from other tests could collide, but the timer stops once it finds its target.